The C# wrapper classes forward callback delegates to the native library without holding on to them. If a caller passes a delegate created inline to a method such as setPercentDoneCb or setAbortCheckCb and then drops it, the garbage collector can reclaim the delegate while native code still holds its function pointer. The next progress or abort callback then crashes or misbehaves. The wrappers should keep each registered delegate alive for the lifetime of the wrapper object, so callers no longer have to manage this themselves.

In the ZipCrc wrapper, each set...Cb method (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) hands callbackObj straight to the matching CkZipCrcU_setFn...W import. The marshaler turns the delegate into a native function pointer, and nothing on the managed side roots the delegate after the call returns. The comments put the burden on the caller to keep it referenced. That contract is easy to break, because passing a lambda or a method group directly is the natural way to use these setters. The failure is intermittent and depends on when collection happens, which makes it hard to diagnose.

The simplest fix is for the wrapper to own the reference. I'm giving the class one private field per callback type: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter stores callbackObj in its field before calling into native code. With one field per slot, a later call replaces the old delegate, and passing null clears the reference, which matches what the native side is told. I'm not using GCHandle.Alloc, because it needs explicit freeing and would complicate dispose. A field is enough, since the delegate only needs to live as long as the wrapper that the native object belongs to. If the wrapper itself is collected while native work is still running, the problem remains, but that is outside what the setters control. The setAbortCheckCb comment changes to say the field keeps the delegate alive, and the other comments no longer tell callers to do it.

The same pattern has to go into every wrapper that has callback setters: Zip with its many event callbacks, Atom, Crypt2, Cert and probably others. A test should register a delegate with no other reference, force GC.Collect plus WaitForPendingFinalizers, then run an operation that fires the callback and check that it runs without a crash.